Search filters on amount fields break when the server runs under a culture that writes decimals with a comma, such as many European locales. The filter value is turned into text for the stored-procedure call, so an amount like 12,5 instead of 12.5 gives malformed SQL or a wrong value. Amount range filters (Amount_1/Amount_2) across the model classes need to send a culture-independent number, so results are correct whatever the server's regional settings.

Right now each model builds an EXEC-style string by hand. For the nullable amount bounds it calls Amount_1.ToString() and Amount_2.ToString(), then passes the result to MyCode.Utils.valNull with the numeric flag set. That ToString uses the current thread culture, so on a comma-decimal locale the text that goes into the SQL has a comma. The comma either splits the argument or fails the number conversion. It is only luck that this works on en-US servers. I'll format the amounts with CultureInfo.InvariantCulture and add the System.Globalization using. I'm keeping the string concatenation and not switching to real SqlParameters, because that would mean reworking every one of these hand-built calls and how they are run, which is well beyond this fix.

Amount_1 and Amount_2 are nullable, so I'll write Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue guard already makes null impossible here; the form just keeps the expression valid for a nullable. The same pattern sits in several other models (the _Amount fields, the Services.Amount_1 prefixes, and the positional lists), so all of them change the same way. The other models that call ToString on decimals or dates still need a check. Dates already go through Utils.ToDateString. A test should set the thread culture to something like de-DE, set Amount_1 to 1234.56, and check that the generated string contains 1234.56 with no comma.